The three methods that work out how three selected ducts line up use the names list1, list2 and list3 for their intermediate results. A reader cannot tell which list holds the vertical alignments of the first duct pair, which holds those of the second pair, and which holds the horizontal candidates, without tracing every call. This slows down anyone maintaining the alignment logic. I want these lists to have names that say what they hold. Behaviour must not change: the same results, error messages and null returns.

Each of the three methods follows the same pattern. The first builds a DetermineTwoDuctsAlignment for ducts[0] and ducts[1] and a second one for ducts[1] and ducts[2]. It asks both for vertical alignments and keeps only the common entries, collapsing several to Alignments.Verticle. It then takes horizontal candidates from the second pair, collapsing several to Alignments.Horizontal, and returns the union. The second method compares ducts[0] with ducts[1] and with ducts[2], and takes its horizontal candidates from the first pair. The third takes vertical alignments from ducts[0] and ducts[2] only and unions them with a fixed list holding Alignments.Horizontal.

The trouble is only in the names. list1, list2 and list3 mean different things from one method to the next. In the third method, list2 is the only vertical list and there is no list1 at all, so the numbering suggests a relationship that does not exist. The result variable is called list, which sits right beside list1 to list3 and is easy to misread. The comments already describe the data in words such as "vertical entry" and "horizontal one". The names should match that wording.

I choose firstVertical and secondVertical for the two pairwise vertical results, horizontal for the horizontal candidates, and vertical for the single vertical list in the third method. I keep horizontal even where the list is a fixed one-element literal, because it plays the same role in the union. I leave the returned variable as list. It is the method's result, not an intermediate, and renaming it would touch many of its uses for little gain. A larger restructuring, such as extracting the repeated "collapse several entries into one" step into a helper, is tempting because the pattern appears three times. But that would change structure, and I want this to be a pure rename that can be checked by reading. Other files in the same area are getting the same treatment, renaming flag, num and list2 to names like connected, connectedCount and fittings. Keeping this change to renames matches that.

Edge cases are about keeping behaviour unchanged. Every early return keeps its ErrorString text, including "d1连d2的算法出错", "d2连d3的算法出错", "d1连d3的算法出错" and "上面两个算法没有公共的东西". The return value stays null in those paths. The order of Intersect and then Union is unchanged, so the vertical entry still comes before the horizontal one, which is the shape GetOneAlignInNineAlignments is described as expecting. In the second method the horizontal list is still checked for null before collapsing and is still passed to Union afterwards. Whether that null case can actually reach Union needs a separate look and is outside a rename.

Nothing outside these methods should need editing. The variables are locals, and the public surface, the method signatures and the error strings stay as they are. I will still search the rest of the file for any leftover references to list1, list2 or list3 inside these method bodies, so that the build cannot pick up a stale name.

A test should fix the observable output. For the first method: when both pairs report several vertical alignments with a common subset of more than one, the result is Verticle followed by the collapsed horizontal entry. An empty pairwise vertical result returns null with the matching message. An empty intersection returns null with the "no common" message. For the third method: unless the vertical result is empty, the result is the collapsed vertical entry followed by Horizontal. Running these tests before and after the renames and getting identical results confirms nothing moved.